The company details screens and the detailed profit and loss screen have no tests that save the way a user does. The detailed profit and loss save also looks broken. After a save it seems to report failure, or it shows an empty message. When the screen is opened again, the saved foreign exchange figures are not there. I want tests for these three things. Answering every clause and pressing save twice should store each answer only once. Reopening each screen should show what was saved. Next on the new details screen should open the detailed profit and loss screen.

The test class clicks a button through the `Click` helper. It finds the button with `Field(Of Button)` by name and invokes the protected `OnClick` by reflection, then waits with `Settle(800)`. That works for forms whose designer names its controls. The `frm_DetailedProfitLoss` designer declares its controls as `Friend WithEvents` members and gives them no names, so a lookup by control name probably finds nothing there. I will split the invoke and settle into a `Press` that takes a `Button`, and `Click` will just call it. I am adding a `Member(Of T)` helper that reads the member itself. VB exposes a `WithEvents` member as a property with a backing field, so I look for the property first, then a field of that name, then the underscored field. The lookup uses both public and non-public instance flags.

The details screens have many clause combo boxes. I don't want a test that lists them all, so `AnswerAll` walks the control tree recursively and sets `SelectedIndex = 1` on every `ComboBox`. Index 0 is probably a blank placeholder, which makes index 1 the first real answer. The later assert that `txt_Fixed_Assets` reads "Yes" depends on that. A combo with fewer than two items would throw, so if some clause box is filled differently the walk will fail loudly rather than quietly.

The tests save twice on purpose, because duplicate rows on a second save is the failure I care about. For `frm_DetailswrtCompanies` with "AOC-4", I expect 15 `AuditorComment` rows for Fyear 2023 and that form type, and one row in `tblGeneralInfo`. For `frm_DetailswrtCompaniesNew` with "Equity Capital", I expect 9. Those counts are the number of clauses each screen saves. If a screen changes, these numbers need to be updated. A fresh instance of each form must then show "Yes" in `txt_Fixed_Assets`. The AOC-4 screen must also show `rb_WhthrCmpnyOrderAppl_Yes` checked, which proves the load path reads back what was written. The new screen's `btn_next` opens its follow-on screen as an MDI child. That test therefore sets `gg_MdiMain` to a new `MdiMain` and registers it in `m_UnderTest` for cleanup. Then it asserts that a `frm_DetailedProfitLoss` appears among `MdiChildren`.

For the detailed profit and loss screen I use the form type "Telecom Business Details". I set `txt_forgnXchnGL_currnt_year_a` to 2500, save twice, and expect 17 rows in `tbl_forgn_exchange` for 2023. Reopening must give back 2500. I compare it as a `Double` so that formatting such as "2500.00" does not break the test.

This test won't pass against the current non-test code, so three other places need fixing. In `forgnexchanearnexpdetail_DALC`, the save commits but never sets the flag it returns (`blnIsEmployeeExist`). It probably reports failure even when the commit succeeds, so I will assign the commit result to it. The load query adds its rows under the table name "tbl_forgn_exchange", but the screen reads a table named "Forgnexchanearnexpdetail". The saved values therefore never reach the text boxes, and I will name the dataset table to match what the screen expects. The form's `SAVE_MSG` constant is an empty string, so a successful save shows a blank message. I will give it "Record saved successfully."

I would rather not change the form to look controls up by name. Fixing the helper keeps the test reading the same members the form's code uses. It also leaves the designer untouched.